The multicast listener keeps itself alive through static network-change events, and it never lets go of them. After the object is disposed, any address or availability change still runs the client refresh against a dead instance and can open fresh sockets on it. Over time, every disposed instance also stays reachable through those events. A second problem is that when a network adapter disappears entirely, its client and socket are never cleaned up, and its addresses stay in the reported local addresses. Disposal should fully detach the object, and vanished adapters should be dropped.

Right now the constructor subscribes two anonymous lambdas to NetworkChange.NetworkAddressChanged and NetworkChange.NetworkAvailabilityChanged, and each one calls UpdateClients. Because they are anonymous, Dispose has nothing to unsubscribe with. The static events therefore hold a reference to the instance forever and keep calling UpdateClients after _isAlive is cleared. UpdateClients also only walks the adapters that NetworkInterface.GetAllNetworkInterfaces currently returns. An InterfaceClient whose adapter is no longer listed is never visited, so its UdpClient stays open and its addresses keep feeding into _localAddresses.

My fix is to store the two handlers in fields so that Dispose can detach them with -= before it clears _isAlive. Detaching alone doesn't fully close the gap, because an event callback may already be in flight when Dispose runs. So UpdateClients also checks _isAlive inside the _clients lock and returns early. I take the adapter list once into a local rather than enumerating it twice. After the existing per-adapter loop, I remove every client whose Adapter.Id matches no current adapter, closing its UdpClient inside a swallowed try/catch so that a socket that is already failing cannot abort the refresh. I materialise the stale set with ToList before removing, so the list is not changed while it is being enumerated. This all happens before _localAddresses is recomputed, so the reported addresses drop the gone adapter right away.

There are a few edge cases I'm still unsure about. The receive loop may be reading a client's socket when that socket is closed, and I need to confirm that it tolerates this. The matching is by Id, so an adapter that is still listed but down is left to the existing per-adapter logic. A test should show three things: after disposal, raising an address change opens no new clients; an adapter missing from the enumeration loses both its client and its addresses; and the disposed instance is no longer referenced through the events.